Bots fail to get a skin when the skin groups are not all the same size. If a smaller group is drawn after a larger one, a bot can be given an index outside its group. If there are more bots than skins left to spare, the draw runs dry and throws. In both cases a round can start with bots missing. Every running bot should get a skin from the group it was drawn from, whatever the group sizes. Separately, steering tests should show that dragging right turns the harvester toward the right of the screen, as the player sees it.

The skin draw picks a random group on each call, but it builds its index buffer only when the buffer is empty. That buffer reflects the first group ever picked. A later, smaller group can then be indexed past its end. Once every index has been used, the buffer stays empty and the draw throws. The fix belongs in the skin lookup: rebuild the buffer from the group just picked, and start the history over when nothing is left. To pin this down in the bot test, I make the groups differ in size by removing one skin from "golden" and one from "ruby", reaching their private "_skins" lists through SceneBuilder.Get. That needs Host.Scene imported. I then start rounds with two seeds and assert that exactly two bots are running. Per my comment, seed 19 draws a smaller group after a larger one, and seed 3 leaves more bots than skins to spare. I start a fresh host for each seed so one run's history does not leak into the next.

The steering test currently compares Player.CurrentDirection before and after a drag and expects the signed DeltaAngle to be above 5 for a right drag and below -5 for a left one. That ties the test to the sign convention of the heading value, not to what the player sees. I would rather state the intent in world terms. First I assert that the main camera sits behind the player on -z and that camera.right lines up with world +x to within a degree. Then I check that a right drag brings Player.Forward more than 5 degrees closer to +x, and that a left drag brings it more than 5 degrees closer to -x.

Keeping CurrentDirection in the failure message still helps when diagnosing a failure.